The screen tests repeat the same setup in several test methods. Each one builds its own session manager, and some also build a message object, a null screen launcher, a null data broker, an async callback, a request state and a completed async result. The duplication makes the tests noisy and easy to get out of step, because a change to how these fixtures are made has to be copied into every method. I want these shared test fixtures declared once for the whole test class, so each test reads only what is specific to it and nothing about what it asserts changes.

Today several methods in ScreenTests each create their own fixtures before calling the callout and ILBO hooks. The first test creates a SessionManager. The pre-process/service test creates a manager, gets a message from manager.GetMessageObject(), and declares launcher and broker as null. The BeginPerformTask test does all of that and also builds an empty AsyncCallback delegate, a new VWRequestState and Task.FromResult(true) as the IAsyncResult. The exception test repeats the manager, callback, state and result. Each method sets these up the same way, so they belong on the class.

I'll turn them into fields, next to the existing items/table pattern. The callback and state are never reassigned, so they can be readonly. Manager, message, launcher, broker and result are passed by ref into hooks such as BeginPerformTask_After_Context. C# allows a ref to a readonly field only inside the constructor, so these must stay writable. Message depends on manager, which means it has to be set in the constructor, after the manager field initializer has run. Launcher and broker can rely on the default null, which matches the explicit nulls they replace. I'm not making manager readonly, because the first test copies it into givenManager, probably to check later that the hook did not swap it, and it is also passed by ref.

The main edge case is state leaking between tests. xUnit builds a new instance of the test class for each test method, which is what the constructor-based items/table setup already relies on. So per-instance fields still give each test fresh fixtures, and a hook that reassigns manager or message through ref only affects that one run. Local variables with the same names must be removed from each method, or they would shadow the fields and undo the point of the change. Other locals such as context, sServiceName and bServiceResult stay where they are, because they differ per test or depend on the screen.

No assertions should change. The tests should keep pinning down that each hook returns true, and that a hook leaves manager matching givenManager where the test checks it. They still need to pass after the move, and that is the check that the refactor did not change behaviour.